The print service has four problems. Any web page a user opens, from any site, can connect to the local WebSocket service; only pages from our ERP site (the host in the BarCode.SOA.URL setting) should be served. Clients that send no Origin, such as non-browser tools, must keep working. Stopping the service while no page is connected does not close the listener. STARTCC301 fails when .NET enforces cross-thread window checks, as it does under a debugger. Closing the window always minimises it, and that blocks Windows logoff and shutdown.

Today `socket.OnOpen` adds every new connection to `_sockets` and logs the count, whatever page it comes from. I want to check `socket.ConnectionInfo.Origin` first. If the Origin is empty, I let it through, because non-browser clients don't send one. Otherwise the Origin has to parse as an absolute URI whose host matches, ignoring case, the host of the `BarCode.SOA.URL` app setting. I compare hosts only, not scheme or port, because the ERP may serve pages on a port different from the SOA endpoint. A rejected socket is closed before it is added, so the connection count never includes it. The test should open one page from a foreign site and one from the ERP's authority. It then checks that the foreign page gets closed, that the ERP page answers ping, and that the log never reaches a count of 2.

`ServerClose` returns early when `_sockets` is null or empty. That probably skips the listener shutdown that follows the loop. The test helper's Dispose comment even says so. I'll fold the null check into the loop condition so the rest of the method always runs.

STARTCC301 is handled on the socket's thread, but it reads `this.Handle` both there and inside a new thread. With `CheckForIllegalCrossThreadCalls` on, that throws. I'll read the handle once through `this.Invoke` on the UI thread and pass the integer to both `CCHelper.monitorPhoneOpt` calls. The old code also waited only 5 ms on `Join`, so stopping the previous monitor could overlap with starting the new one. A full `Join()` makes the stop finish first. I should still check that `monitorPhoneOpt(false, …)` always returns, or this wait hangs. The existing STARTCC301 test should turn on `CheckForIllegalCrossThreadCalls` and restore it afterwards.

`FrmMain_FormClosing` always cancels the close and minimises the window. I'll keep that behaviour only when `CloseReason` is `UserClosing`. For any other reason I return without cancelling, so logoff and shutdown go ahead. The test should close the window and check that the service keeps running and the form stays visible. It should then raise a `WindowsShutDown` closing event and assert that `Cancel` stays false.